The test that checks storage units keep the tracking IDs they received seeds its row by hand-building an HttpClient, adding the InstallationCode header and posting raw JSON to the server table. It also queries the stores without setting up the portable client first. The test should seed data and query the stores the same way the app does, so it stays consistent with the other tests and does not depend on setup done elsewhere.

Right now UnitsPulledForTheirTrackedItemsKeepTheReceivedOnes starts the test server, opens its own HttpClient, adds "DEMO01" as the InstallationCode header, and posts a JObject for HZP_TrackingID to TestSetup.ServerUrl plus "tables/HZP_TrackingID". It then calls Stores.TrackingidStore.GetTrackingidsForStorageUnits. That duplicates the URL and header handling that the client layer probably already owns. Nothing in the test calls HazMat.Clients.Portable.ViewModelBase.Init() before the store is used. My guess is that it passes only when some other test has already set up that state. If so, running it alone or in a different order could break it.

I'll call ViewModelBase.Init() right after TestSetup.StartAsync() and seed the same row through JobScreen.PostAsync("HZP_TrackingID", …), using the same id, installation code, tracking id 09901, unit DR009901, quantity 5 and received date. I still need to check that JobScreen.PostAsync sends the installation code the way the old header did. Otherwise the query for DEMO01 will find nothing. The inspection-results test that calls StartAsync and then builds headers also gets the same Init() call, so both tests set up the client themselves. The assertions stay the same: exactly one result, with HZ_Trackingid "09901" for unit DR009901 when the received flag is true.